Disabling any one looping-scale UI element stops the pop-in and pulsing animation on every other element that uses the same component. The tweens are killed by shared global ids, so hiding one panel or button freezes unrelated ones that are still on screen, even while the game is paused. Disabling an element should stop and reset only that element's own pop-in and loop. Every other instance should keep animating as before, and an element that is enabled again should start cleanly.

Today `OnEnable` starts a pop-in tween tagged "PopIn". It runs on unscaled time with a delay and grows the `RectTransform` from zero size. On complete it calls `StartScaling`, which begins an endless yoyo `DOSizeDelta` tagged "Scaling". `OnDisable` calls `DOTween.Kill("PopIn", true)` and `DOTween.Kill("Scaling", true)`, then restores `sizeDelta` to `m_originalSize`. Those ids are global, so one instance being disabled kills and completes the tweens of every `LoopScaling` in the scene. That is the bug.

I'll keep each tween in its own field, `m_popInTween` and `m_scalingTween`, when it is created, and kill only those in `OnDisable` through `GameUtils.KillTween` by ref. That helper probably also clears the field, so a later enable starts from a clean state. I could instead give each instance a unique id, or call `DOKill` on the `RectTransform`. Unique ids are more bookkeeping than holding references. `DOKill` on the transform might also hit tweens that other code puts on the same rect. I can leave the existing ids in place since nothing depends on removing them.

Order matters. Killing the pop-in with complete set to true fires its `OnComplete`, which calls `StartScaling` and creates a fresh loop. So the scaling tween must be killed after the pop-in, and the size is reset last. A test should enable two instances, disable one, and check that the other still animates. The disabled one should sit at its original size with no loop running, and it should pop in again cleanly after being re-enabled.